On one phone, a user can sign out of one company and sign in to another. After doing that, "Contas a receber" should list only the new company's receivables, and none from the company that was signed in before. No test covers this switch today, so a stale list could return unnoticed.

Separately, the product catalog share test reads the device output right after tapping "ImageCatalog". It can fail when the app prints the share line a moment later or from another thread. It should wait for the share line before checking the link.

The catalog test currently swaps Console.Out for a plain StringWriter around the single tap on "ImageCatalog". It restores the console in a finally block, then splits the captured text looking for the "[device] share" line. Nothing waits for that line. The app writes device lines from its UI thread, so the tap can return before the line exists, and the unsynchronized writer can also be written to while the test reads it. A `DeviceLines` helper already handles this: it installs a synchronized writer, reads under the writer's lock, and polls up to a timeout for "[device] " plus a given text. Because it lives in one test file, the other tests keep hand-rolling the swap. I will move it next to the harness so every test class can use it. In this test I will use it with `using var` and call `WaitFor("share")` before extracting the link. The assertions on the link text and on catalogo.pdf being stored stay as they are.

For the company switch, I want an end-to-end test rather than a unit check on a repository. The list the user sees depends on the session, the local store and the sync that runs after login, and I am not yet sure which of these would leak data between companies. That still needs a look. The test seeds two companies through the backend. Each gets a client ("Padaria Antiga" or "Padaria Nova"), a sale and one open receivable of 80.

The flow signs in as the first company, opens Financeiro → Contas a receber and waits for "PADARIA ANTIGA", since the list shows names in upper case. It then closes back to the menus, opens "belleNo", taps Sair and confirms with Sim. It waits for the login screen and signs in as the second company. It waits for "Sincronizado com sucesso" and dismisses that with Fechar.

Finally it opens the receivables list again, waits for "PADARIA NOVA", and asserts on that same snapshot that "PADARIA ANTIGA" is absent. Taking one snapshot avoids passing just because the old entry had not rendered yet. The first visit matters because it makes sure the old company's receivables were actually loaded before the switch.